In the social-care report code, the activity-based statistics break when the actives matrix is not square. Row 0 holds column names and row 1 holds level numbers, so there are always two rows but any number of columns. With more than two active columns, the extra columns are skipped or an index goes out of range. Every column should be handled.

The actives matrix is a two-row table: actives[0,a] is a column name and row 1 carries the level numbers. In the two loops that check whether keys.Columns contains each column, the bound is actives.GetLength(0). That is the row count, so only the first two columns are visited however many there are. Later, active_fields is sized with GetLength(0) but filled in a loop over GetLength(1). The existing comment even admits the matrix must be square for this to work. With three or more columns, writing active_fields[a] overruns the array. With a single column, the loops probably read actives[0,1], which is outside a one-column matrix.

The fix is to use GetLength(1) everywhere the code iterates or sizes by column. It covers both loops and the active_fields allocation. The comment gets rewritten to drop the square-matrix assumption. The null guard on actives stays as it is. A test should build actives with one, two and several columns and check that every column is examined and active_fields has one entry per column with no exception.